When an update runs against a machine that still has the Octopus layer in its former (dsh) host, the layer is moved out of that host before Octopus's own app is installed. If the app install then fails, the user ends up with neither the old setup nor a working new one. The former host should stay untouched until Octopus's app is actually in place.

In Setup.Update, right after SelfUpdate, the code calls LeaveFormerHost(state, options.DataDir, quiet: true) and computes home via HomeOf. Only after that does it look at the installed app and call EnsureApp when the app is missing or older than channel.App.Version. So a broken or unreachable installer fails after the former host has already been given up, and the recorded FormerHome is probably cleared too. The simplest fix is ordering. I move LeaveFormerHost and the HomeOf call to after the skipApp block, with a comment saying the former host is left only once the app is in place. I keep the home lookup after it in case leaving the host changes what HomeOf returns. Wrapping the departure in a rollback would be more fragile than just not leaving early. When skipApp is set, the app step is skipped and the former host is left as before, so that path should still behave the same.

The test needs the failure case pinned down. I write state.json with skipDsh false and point --update at a fresh feed whose Octopus-1.0.0-win-x64.exe is garbage. I assert exit code 1, that former.PluginDir("@octopus/hello") still exists, and that State.Load(data).FormerHome still equals former.Root. Then I rewrite the state with skipDsh true and run the existing success path, which checks that ProfilePatch is emptied.